When a Clarion report declares LANDSCAPE on its REPORT line, the converter drops it. The converted report comes out portrait, and its PDF export is printed on an upright A4 page. Converted reports should keep their orientation, so that the page is turned and the PDF content sits within the margins on the wide page.

Today the converter sets PaperKind, PageWidth, PageHeight and ForeColor on m_report from the parsed REPORT attributes. It never tells the report that it is landscape, so a LANDSCAPE attribute has no effect on the result. I'll assign m_report.Landscape from the parsed landscape value right after the page size is set. Whether the attribute is actually parsed into that local, and whether the report type swaps width and height when Landscape is set, is handled elsewhere and still needs checking. I'd rather rely on the report's own Landscape handling than swap PageWidth and PageHeight myself in the converter, because the PDF exporter probably reads the orientation too.

For the test, I'll add LANDSCAPE to the sample REPORT line. The test should check that Landscape is true and that the page reports 1169 wide by 827 high, which is A4 turned. Then it should export to PDF. The exported file should have a MediaBox of 841 by 595 points, and the first header text should be positioned at 36 542. That pins down both the page rotation and the margins applied on the turned page.